Several test classes each spell out the same click sequence: open settings, exit, thumb up, wait, then start a new session on the same data folder and load a savegame by name. These copies should become shared steps so the flow is written once and fixes don't have to be repeated everywhere.

In the bank-police test, TheUpdatePresentWaitsInTheBankAfterANewVersion saves and quits by clicking settingButtonTextureOff, buttonExit and buttonDaumenHoch, then waits 0.1. It then starts a new Session on the data folder with version "9.9.9", clicks "Load Game" and clicks "Alice". The same sequence appears in the simulation, plant, community, settings and savegame tests. Two of them keep their own private Exit or SaveAndQuit helper, and the rest inline it. I want one shared save-and-quit step and one load step on the Play helper class.

The load step has to take an optional version so this test can still start the game as a newer version. When the version is left out, the other callers must keep getting a plain new Session on the data folder, as before. The save-and-quit step should return what the screens showed, because the settings and savegame tests assert on "quit requested". The test itself keeps its waits and its thumb-up click after loading, so its behaviour should not change.